The decryption helper in MessageTranslator.Console names its AesCryptoServiceProvider instance "rijndaelManaged", which suggests the older RijndaelManaged class is in use. Readers could misjudge which algorithm implementation runs. The variable name should match the AES provider so the code reads accurately.

The method returns null unless the input is non-null and its length is a multiple of 16. Otherwise it builds an AesCryptoServiceProvider in ECB mode with the caller's padding mode, creates a decryptor from the key and a zeroed 16-byte IV, and writes through a CryptoStream into a MemoryStream. The local is still called rijndaelManaged, even though no RijndaelManaged object is ever created. I'll rename it to aes, which matches the type, and update the three places that use it: Mode, Padding and CreateDecryptor.

I'm not touching the mode, the padding parameter, the IV or the length check, so behavior stays exactly the same. The name is local to this using block, so nothing else in the file needs to change. I'd still look elsewhere in the project for other leftover rijndael-style names. Existing tests should pass unchanged. A round-trip test with a known key and padding mode, plus one confirming null input still returns null, would pin that down.